When the game starts, the manager skips any optional helper (dialogue, collectible popup, music, tutorial, swipe machine) that isn't in the scene. It does this with C# null-conditional calls, which ignore Unity's own notion of a missing or destroyed object. We want these checks to follow Unity's null semantics while keeping the same behaviour.

Right now each helper is fetched with FindObjectOfType and called with `?.Initialize()`. The `?.` operator does a plain reference check. It bypasses the overloaded equality on UnityEngine.Object, so a component that has been destroyed but is still referenced would count as present, and Initialize would run on it. In practice FindObjectOfType probably returns null for a missing helper, so today's behaviour mostly works. Still, this pattern is the one Unity analyzers warn about, and it differs from how the rest of the project tests Unity objects.

I'll store each result in a local and test it with the implicit bool conversion. That conversion respects Unity's lifetime check. An explicit `!= null` would also work, but the bool form is shorter and matches the surrounding style. The call order and the silent skip for absent helpers stay the same. The same sweep also covers WeaponManager's `?.transform` on GetComponentInChildren, where a Unity-aware check matters for the same reason. A test should load a scene with one helper missing and confirm that the others still initialize without an exception.